The test scene builder keeps its own copy of every UI component it creates. It has fields for the UI root, player menu, message boxes, device info, firmware update and select panels, error info template, playback and settings. All of these duplicate what the UI manager already holds, or what the app's own singletons already expose. Tests read these mirrors instead of going through the app the way the real code does. That means more state to keep in sync, and tests that don't exercise the real lookup paths. The goal is for the scene to expose only the UI manager, with the tests reaching everything else through it or the existing singletons.

Right now the scene's BuildUI creates a root called "UI" and adds a MOXIUIManager to it. It then builds each sub-component and assigns it twice: once onto the manager (ui.playerMenu, ui.deviceInfo, ui.fwUpdatePanel, ui.fwSelectPanel, ui.errorInfo, ui.playback, ui.settingUI) and once onto a public Scene field. UIRoot and MessageBoxes have no counterpart on the manager. Every test in UITests uses the Scene fields: Scene.PlayerMenu, Scene.UIRoot, Scene.MessageBoxes, Scene.Playback and Scene.FWUpdatePanel.

The double assignment is the problem. Each field is a second source of truth. If a builder ever hands the manager a different instance, or the app swaps one at runtime, a test reading the mirror checks the wrong object and can still pass. The fields also make the scene's public surface much wider than it needs to be. The direction I'm taking across the scene helpers is that only the root entry points stay exposed, and everything else is reached the way production code reaches it. The sibling test files are moving the same way, toward SYVEVOCommonInfoText.Instance(), SYVEVODebugInformation.instance and MoxiManager.bindBoneMenu.

For the UI partial, I'm keeping UIManager and dropping the other nine fields. The builders are still called in the same order and assigned straight onto ui. BuildMessageBoxes no longer has a caller for its return value, so it becomes void. The message-box manager registers itself as a singleton, and tests will reach it through SYVEVOMessageBoxManager.instanse, the name the type already uses. I considered adding a messageBoxes field to MOXIUIManager, but that would change product code just to suit tests. The singleton is what the app actually uses, so it's the more faithful route.

UIRoot is replaced by Scene.UIManager.transform. The manager is added directly to the "UI" root object, so its transform is that root, and the existing Find paths such as "StartWarning" and "FWSelectPanel/ProductDropdown" resolve exactly as before. P() goes through UIManager.playerMenu.playerPanels, playback through UIManager.playback, and the firmware checks through UIManager.fwUpdatePanel, including isUpdating, closeButton and updateButton.

There are a few edge cases. The singleton must be set when the message-box component starts up, which probably happens in its Awake or Start. That needs confirming, because the gloves, manus-connection, connection-failed and recording-disconnect tests all look up boxes by name under SYVEVOMessageBoxManager.instanse.transform. If the singleton survives across test scenes, a stale instance could pass checks wrongly. Since every test rebuilds the scene, that also needs a look. The negative check, where the gloves box is absent after OK, depends on that freshness too. Other files that referenced the removed fields, such as any uses of DeviceInfo, ErrorInfoTemplate or SettingUI, need to be found and moved over. So does the avatar-menu and start-test cleanup, which removes fields in other partials of Scene.

The existing tests already cover what needs pinning. Playback starts inactive and turns active after a FILE connect. Selecting "SYVEVO S100+" sets currentProductID to "MR25091". The firmware update toggles isUpdating and button interactability. Message boxes appear and disappear with the expected titles and messages. If all of these pass unchanged through the new access paths, then the manager's references and the singleton are the same objects the builders created.